The KC600 editor and the config-file reader let bad values through, or handle them wrongly. Typing an out-of-range longitude, latitude, BACnet port or I-Am delay shows a message but leaves the rejected text in the box. Changing a controller's instance number deletes its old file even when the new file cannot be written, and the error then reads as "invalid number". A file with an out-of-range point id loads without complaint, and a bad I-Am delay reports the wrong message. Bad values should be refused with the right message, and nothing should be lost. Tests should pin this down.

In the editor, `txtLongitude_Leave` parses the text. If the absolute value is over 180, it shows `KC600_ValidNb` and stops. The stored longitude is kept, but the box still shows "200", so the screen and the config disagree. I want each of the four boxes to behave the same way: refuse the value, leave `changeOccured` false and put the stored value back in the box. I also want the messages to include `KC600_ValidByte` for the delay. For longitude that means writing `kc600.longitude` back into the box. I still need to check the latitude, port and delay handlers for the same gap. The sample workspace holds -73.5, 45.5, 47808 and 0. The test enters 200, 95, 70000 and 300 and checks that the fields and the box texts are unchanged.

The instance-number path is worse. When no file exists under the new number, it deletes `KC600_<old>.xml` right away and only writes the new file later, in the save loop. If that write fails, the controller has no file on disk. The catch also swallows every exception and shows `KC600_ValidNb`. I will move the delete after the save loop, using `oldInstanceNb`, so a failed save throws before the delete runs. In the catch, I will show `KC600_ValidNb` only for `FormatException` and `OverflowException`, and `ex.Message` for everything else. I prefer this to wrapping the write in its own try. It keeps one exit path, and the box is still reset to `kc600.instanceNb`. I also want `SaveKC600ConfigToDisk` to hold its writer in a using declaration, so a write that throws partway does not leave the file open.

To force a failed save in a test, I create a directory named `KC600_1234.xml`. The existence check probably uses `File.Exists`, which is false for a directory, so the number counts as free, but the file cannot be written. I answer yes on the `CustomYesNoMessageBox`, enter 1234 and leave the box. Then I assert three things: `KC600_1001.xml` still exists, some message mentions `KC600_1234.xml`, and no message is the invalid-number text.

In the reader, the point-id check uses `idToValidate <= 16 || idToValidate >= 1`, which is true for every id, so everything passes. Those conditions need `&&`. Once they do, the card/point split runs for the first time, and it has a bug of its own. It calls `Substring(len - 2, len)`, which asks for more characters than are left and would throw. The length argument has to be 2. The `delayBetweenIAM` branch returns `ReadCfg_NameTaken` when the value is over 255. That message is unrelated, so it should return `KC600_ValidByte`.

The parser test writes a copy of the sample into a fresh folder for each case, with one value swapped, and calls `ParseKC600Config`. Input 117 is card 1, point 17, and must give `ReadCfg_InputInvalidId`. Output 1617 is card 16, beyond 15, and must give `ReadCfg_OutInvalidId`. Input 101 is a valid id, but the sample probably has no card 1, so it must get past validation and stop at `ReadCfg_InputNoCardId`. That case shows the check no longer throws on a well-formed id. A delay of 300 must give `KC600_ValidByte`.

Two smaller gaps in existing tests are worth closing at the same time. The test that switches controllers only flips `showLamps` and `showScenes`. I will also flip `showSetpoints` and `showLightLvls`, so the check that no change is recorded covers those checkboxes too. The schedule parser can leave an unknown option text as a code above 2, which the save path cannot index. I want it reset to 0, like groups, and a round-trip test with "maybe" to check it comes back as "reset".